Helicopters built by the aircraft prefab code do not behave as they do in the editor. Parts made under a turned or scaled parent come out twisted or stretched. Full throttle barely lifts the helicopter off the ground, and roll and pitch input throw it around far too hard to fly. Both need fixing so the helicopters can be tested and flown.

The Obj helper hands off to Kit.Obj for the name, parent, position and tag, then sets only the layer. It does not set the child's local rotation or scale. Kit.Obj probably keeps the world transform when it parents, so a child under a rotated or scaled parent ends up with a counter-rotation or counter-scale. In the editor, a new child has no turn or scale of its own. I will set localRotation to identity and localScale to one in Obj itself, not at each call site, so every prefab part gets the fix at once. The layer rule stays as it is. I still need to check whether Kit.Obj treats x, y, z as local or world, because that affects where children land.

For the helicopter rotor, liftFactor is mass * 0.0018, which the comment puts at about 1.35 times the weight at full throttle and hover near 0.86. That is too little margin to climb. I will raise it to mass * 0.002, giving 1.5 times the weight and hover near 0.82. I will cut rollControlFactor from -mass/10 to -mass/100 and pitchControlFactor from mass/10 to mass/20, and leave yaw at mass/10. Because the factors scale with mass, every helicopter type keeps the same feel. Tests should check that a child under a rotated, scaled parent has identity local rotation and unit scale, that full throttle climbs, and that a full roll input does not flip the helicopter.